The SolidWorks conversion code in the Fennetec add-in names every SolidWorks interop type by its full namespace, for example SolidWorks.Interop.sldworks.SketchRelation and SolidWorks.Interop.swconst.swConstraintType_e. Attribute lines, signatures, casts and tuple types get long and hard to read, and the noise hides the real logic of the constraint, dimension, pattern and ellipse readers. I want these files to use the short type names throughout, the same way they already do for System types everywhere except the pattern reader's GroupCopies field. Nothing about what the code does should change.

This file holds part of the partial class SwFrom in Fennetec.Addin.SW.Conversion. Every reference to a SolidWorks type in it is fully qualified. That covers the SwFrom attributes on ReadSymmetryConstraint and ReadCollinearConstraint, the five attributes on ReadLinearDimension, and the attributes on the angular and radial readers. It also covers the casts to SketchRelation, SketchLine, Feature and IDisplayDimension, the return tuple of GetDimensionInfo, the Func parameter of ReadDimension, and the enum casts such as swSketchRelationFilterType_e.swAll and swDimensionDrivenState_e.swDimensionDriving. Nothing is broken. The file just reads poorly, because the namespace prefix is often longer than the thing it qualifies.

The fix is to add using directives for SolidWorks.Interop.sldworks and SolidWorks.Interop.swconst next to the existing System and Fennetec.Addin.SW usings, then strip the prefixes. An alias approach, with a short prefix like sw. for each type, is another way. But the sibling files for patterns, ellipses and arcs carry the same verbosity. Plain usings let all of them read the same way, and there is no competing naming scheme here to justify an alias.

The main risk is ambiguity. Names like Feature, Sketch, SketchLine or IDimension could collide with a type elsewhere in Fennetec.Addin.SW or Fennetec.Addin.SW.Conversion. A type in the enclosing namespace would silently win over a using-imported one, so it needs a look before I rely on short names. If a collision exists, the compiler may still accept the code when both types are compatible, so a clean build alone does not prove correctness. I also need to check that System.Linq and System.Collections.Generic bring in nothing that shadows these names. The dynamic-typed design objects are unaffected, because they never name SolidWorks types.

The attribute arguments matter most. The dispatch probably keys on typeof(...) plus the integer cast of the enum. The short form must resolve to exactly the same interop type and enum member, or a handler would stop being found and no error would appear. I keep each attribute's type and enum member identical and change only how it is spelled.

Other files change together with this one. The pattern reader gets the same usings. Its GroupCopies delegate field also drops the System.Collections.Generic qualification, and that field must keep matching the signature of GroupCopiesBySource here. The delegate's tuple element is named MemberIds while this method names it CopyIds. Tuple element names do not affect assignability, so that stays as it was. The ellipse reader has a see cref pointing at SketchEllipse, and it needs the sldworks using in scope for the cref to resolve. That file's using block still needs a look, and the arc-handling file needs the same check.

No new tests are needed for behavior. A build with warnings enabled should show no unresolved cref or ambiguity warnings. The existing conversion tests, or a registry check, should confirm that the same set of (type, code) pairs gets SwFrom handlers before and after. That includes the symmetric and collinear relations, the five linear dimension codes, and the angular and radial codes.